The test scene's main menu can't drive matchmaking the way a player does. The start menu has no Play button. The matchmaking panel holds only a solo button, and that button records the game type but never joins anything. So match tests skip the menu and start a random game directly, and a broken Play → pick-a-mode path would go unnoticed. I want the built scene to have a working Play button on the start menu and a matchmaking panel it opens. The panel should offer a quick match for each game type (solo, duo, squad), a private game, and a back button that closes it.

Right now the scene builder creates a "SolosButton" under "matchmakingPanelObj". Its click only sets GameController.SelectedGameType to SOLO, and it carries a SolosButton component. Nothing in the panel starts a game. StartMenu gets best scores, QuitBack and ShowMenuArena, but no way into matchmaking. That is why the match-test world calls NetworkManagerWiz.Instance().JoinRandomGame() itself. The real flow goes through the menus, and the scene can't express it.

I'll pull the panel into its own builder so the start-menu section stays readable. Play goes under StartMenu and calls menus.OpenMatchmakingMenu, so the menu manager opens the panel rather than the test flipping it active. The panel gets one button per GameType, named by the type plus "Button" (SOLOButton, DUOButton, SQUADButton), so tests can address them by path. Each one hides the panel, sets SelectedGameType and calls JoinRandomGame. The lambda captures the foreach variable, which is per-iteration in current C#, so each button keeps its own type. The SolosButton component moves onto SOLOButton. It probably handles pressing solo automatically when team modes are off, though that is worth checking. "PrivateGameButton" hides the panel and calls CreateGame(true). "Back" just hides the panel and gets a BackButton with priority 2, presumably so the hardware back closes this panel before anything beneath it.

The match-test world then has to press "StartMenu/PlayButton" and then "matchmakingPanelObj/<type>Button" instead of joining directly. That needs a small MenuWorld helper that finds a button by path and invokes its onClick. Tests should pin down a few things. Play opens the panel. Each type button sets the matching SelectedGameType, closes the panel and gets the local player spawned. Back closes the panel without joining. The private game button creates a game.